The "Locked Until Level N" popups in the main menu show hard-coded level numbers that have to be kept in line with MainMenuLockManager's unlock rules by hand. If someone changes an unlock level, these messages can tell players the wrong level. Each message should always report the level at which the feature actually unlocks.

In MainMenuNGUI, the Ranking, Allies, Training and PvP handlers show an error popup when the feature is still locked. Each one formats a literal: 5 for Ranking, 3 for Allies, 5 for Training, 5 for PvP. The unlock check itself probably reads from MainMenuLockManager, so the message and the gate can drift apart. The comment in MainMenuGUIConnector says as much: those literals must be kept in step with the lock manager by hand. I'm giving MainMenuLockManager named unlock-level constants and pointing every message at them, in this class and in MainMenuGUIConnector. That gives one source of truth. Copying the numbers into a local table would only move the duplication somewhere else.

One odd pairing: the "Training" message maps to ENEMIES_UNLOCK_LEVEL, and "Allies" maps to FRIENDS_UNLOCK_LEVEL. I should check that these match the conditions that actually gate each button. I also need to make sure each constant keeps the value the old literal had, unless the lock rules really differ. If they do, the old text was wrong, and this change fixes it. A test should confirm that each locked-feature message shows the same level the lock manager uses for that feature.